The FTP/file location settings object has no place to store the email addresses that a location's administrators enter on the FTP locations admin page. Nothing on it tells the UI whether the location can be connectivity-tested either, although a file-system folder can't be tested the way a server location can. Both pieces need to live on the location so the admin page can persist the list and offer the test only where it works.

Today the location class holds protocol, encryption, root folder and the IsDefault flag, each with a backing field and a setter that raises PropertyChanged only when the value changes. There is no notification list. I'll add an ObservableCollection of EmailAddress, serialized under "emails". It uses a reference-equality check in the setter and stays null until the admin page adds the first address, so readers have to cope with null. Defaulting it to an empty collection in a constructor would change what gets serialized for existing locations, so I'm not doing that. Unlike ApprovalUserGroupIDs in the user-group approver, I'm not hooking CollectionChanged. Changes to the list's contents won't raise EmailNotifications, and the admin page probably needs a look to confirm it doesn't rely on that.

The test capability is read-only and derived: true unless _ftpProtocol is Filesystem. It carries no serializer attribute, so it isn't stored, and it raises no change notification of its own. Whether changing the protocol should also notify it still needs a look. Tests should pin round-tripping of the email list, including null, and the flag for Filesystem versus the server protocols.